When a sheet is added or copied on the breakdown-data entry form, the new sheet's name is not recorded under the correct sheet-name field in the product data. It should be stored alongside the other sheet names so the new sheet shows up correctly.

In both the add-sheet path and the copy-sheet path, the form looks up the slot number through Product_Data.F08_SSNo_Rtn using strSheetCateNm & "シート名称NO". It then calls Product_Data.G_Update_Date_Up with the bare strSheetCateNm as the column or field argument. The slot lookup works against a name-suffixed field, but the update is handed only the category prefix. So the write probably targets a column that does not exist or the wrong one, and the new sheet name 新規名称 never reaches its proper "シート名称" field.

The fix is to pass strSheetCateNm & "シート名称" in both places, matching the suffix convention the NO lookup already uses. I'd rather not change G_Update_Date_Up to append the suffix itself, because other callers may already pass full field names. That still needs a check.

A test should add a sheet and copy a sheet, then confirm the name lands in the category's sheet-name field. The comment nearby notes that values outside 1 to 6 leave both names empty, so that case is worth a check too.